On desktop, the turbo swipe does not work. Holding the left mouse button during a time-attack race and dragging upward should start the turbo the way a finger swipe does. Today it fails because the swipe code reads a touch that is never there. Desktop players should get the same turbo control as touch players.

In CarMotor the swipe starts when Input.touchCount == 1 or Input.GetMouseButton(0) is true. It needs the game type to be TIME_ATTACK, the status INGAME and no slide already running. Both startPos and the Slide coroutine's endPos then read Input.GetTouch(0).position without checking anything. With only the mouse held there are no touches, so GetTouch throws and the turbo never starts. My fix is to take touch 0 when touchCount > 0 and fall back to Input.mousePosition cast to Vector2 otherwise. The swipe test stays as it is: more than 80 pixels upward, with a limit on sideways drift. Dropping the mouse from the loop condition would hide the exception but leave desktop with no turbo, so I'm not doing that.

I'm adding a test, Job9AMouseSwipeUpStartsTheTurbo, with Prop_TurboUP set. It waits out the start, clears traffic, then drags the mouse at x 1400 from y 300 to y 600 and releases. It asserts Motor.isN2O is set and EngineLoop.exceptions is 0.